Under Mono, answering the popup warning dialog (OK, No, or Ban) hides the dialog, but the other WatchIE windows stay disabled afterwards. The caller must still get the answer from the dialog's Tag, and the app must stay usable once the dialog closes.

Today each button handler in the warning form sets Tag to 0, 1 or 2 and then sets Visible to false. The caller relies on ShowDialog returning when the form is hidden, and then reads Tag. On Windows that ends the modal loop. Under Mono, hiding the form seems to return from ShowDialog without undoing the modal state, so the other windows stay disabled. The documented way to end a modal dialog is to set DialogResult. That closes the dialog properly, and the modal disabling is undone on every platform.

I set DialogResult.OK in all three handlers. Tag still carries the real answer, so the callers don't need to change. The ban path first runs frmBanned modally and only then sets Tag and DialogResult, so the nested dialog ends before the outer one does. I still need to check whether any caller compares the ShowDialog return value instead of reading Tag. Tests should check that clicking okButton leads to a new instance at the popup URL, that noButton starts nothing, and that the browser can still be driven and closed afterwards.